The command-dispatch code in the player's light-command scheduling has local variables whose names say nothing about what they hold: a millisecond offset called `m`, a counter of dispatched commands called `mod`, and the current whole second of the master clock called `nextEntries`. That makes the seek and dispatch logic hard to follow and easy to get wrong when someone maintains it. The wanted result is the same behaviour, with local names that state what each value means, so the catch-up loop and the partial-second check read correctly at a glance.

In the dispatch routine, `MasterClock` is split into a whole-second index and a millisecond offset, as the comment there explains (2350 ms gives second 2, offset 350). The second index is stored as `nextEntries`, which reads like a count of upcoming entries rather than a clock position. The while loop walks `_currentSecondIdx` up to that second, sending every command in each fully elapsed second. The following `if` handles the partly elapsed second, where only commands with `SendTime` below `millis` are due. The counter `mod` goes up once per `DoSendCommand` call, so it is a tally of commands sent, not a modulus. The earlier seek code also stores `positionMSec % 1000` in `m` and compares `SendTime` against it to skip `_cmdIndex` forward.

I am giving these three values descriptive names: `clockSecond`, `commandsSent`, and `millis` in the seek path. `millis` matches the name the dispatch routine already uses for the same kind of offset. I am only renaming. I am not restructuring the loops or folding the two passes into a helper, because the goal is readability without any chance of changing behaviour. The comparisons must stay exactly as they are: strict `<` on `SendTime` against the millisecond offset, `_currentSecondIdx < clockSecond` in the loop, and `==` in the partial-second check, each still bounded by `Seconds.Count`.

Every name involved is a local variable, so nothing outside these methods needs updating. I will still check whether the counter is read later in the method under its old name, probably for a return value or a log message, and rename that use too. A test should pin down that seeking to a mid-second position skips only the commands whose `SendTime` is below the offset, and that dispatch sends exactly the commands due up to `MasterClock`. These outcomes should be the same before and after the rename.